When the pipe client runs under Mono on Linux, it never notices that the server has gone away, because the pipe still reports as connected. It also passes along reads that hold several JSON messages run together as one string. The client should detect the disconnect and deliver each message separately.

The client's read loop ignores zero-byte reads. It only raises PIPE_GET_MESSAGE when bytesRead > 0, passing the whole read decoded as UTF-16. Under Mono on Linux the pipe keeps reporting itself as connected after the server closes. Reads then return zero, and the loop never stops or reports the disconnect. Reading a zero byte count as the close is the only signal I can rely on there, so I call Stop() and break out. Checking IsConnected would not work, because that is exactly the value Mono gets wrong.

The pipe is in byte mode, so one read can hold {"cmd":"A"}{"cmd":"B"}. I split the decoded text with the shared PipeMessage.Split, which the server side also uses, and fire the callback once per message. A single message still arrives whole. A test should send two messages back to back and expect two callbacks, then close the server and expect the client to stop. A message cut across two reads is still not joined, so I'll leave that as a known limit.